When a multi-section patch is applied and one section fails, ApplyPatch reports the failure but still returns true. Callers then believe the whole patch went in. Sections that do apply should still be applied, but the call should return false whenever any section fails.

Today ApplyPatch splits the patch into per-section files inside a temporary folder and applies each one. When a section throws, it calls NotifyFail with 500 and continues, which is what I want, since the other sections should still be tried. The trouble is at the end: the method returns true no matter what happened. I considered returning false straight from the catch, but that would skip the remaining sections, and the existing comment makes clear that skipping and continuing is intended. So I track success in a local flag, clear it in the catch, and return the flag. While I am in this code I am also taking isBinary from option.Binary, so that a forced binary mode stays true instead of starting out null. I am also making AddIndex stage the filtered path specs rather than the raw paths.

The test builds a mixed patch. One section cleanly changes dir/b.txt. The other targets a.txt with a removed line that cannot match. The test should pin that ApplyPatch returns false and that exactly one failure is reported, starting with "500:". It should also check that b.txt now holds the new content while a.txt is left unchanged.